The Print button on the main form does not reliably send the report on screen to the printer, and a report that runs past one page is not confirmed to print all of its pages. Pressing Print should send exactly the report currently shown to the default printer, every page included, the same pages a PDF export of that report would contain. The date range editors should also work as ordinary date pickers whose From and To bounds can each be switched on or off, so that a date filter can be left out.

The test helper Query fills dtFrom and dtTo by casting them to DevExpress DateEdit and setting EditValue. The form's date fields are becoming standard DateTimePicker controls, so the helper has to set Value for 1 March and 31 March 2024 instead. Those pickers probably show a check box, so that an unchecked bound means "no limit". For the queries here to stay bounded I also set Checked on both. Otherwise the same March data would not be selected and the expected names in the other tests would change.

The print test today never touches btnPrint_Click. It only builds a print document from the shown report, draws its pages onto bitmaps and asserts exactly one page, so it says nothing about what the button does. I want it to prove the button reaches a real print call. There is no printer on the test machine, and Mono refuses to print to a missing default printer. So invoking the handler through reflection should throw a TargetInvocationException whose inner exception is an InvalidPrinterException, with PrintDocument.Print in its stack trace. That trace is what separates "tried to print" from failing earlier, for example while opening a dialog or a preview. Mocking the printer would need seams in the form that probably are not there, and the real failure is a cheap and honest signal.

The fixed count of one page is also too narrow. It would hide a document that stops after its first page. I compare the number of pages drawn with the number of form feeds in the PDF text of the shown report. The PDF export is already trusted elsewhere in these tests, and this keeps the count tied to the data. The check that the page is not blank stays as it is.